When a table is exported to CSV, a row whose trailing cells were never set seems to lose its columns on re-import. Importing that text no longer yields the original row and column counts. Export followed by import should keep the table's shape even when later cells in a row are empty.

The CsvImportExporter probably writes each row from its set values only. A row like the second one, where only column 0 holds "XYZ9", then comes out shorter than the first row. On import, ImportFromString probably infers the width from the rows it reads, or treats rows of unequal length as malformed. Either way the table that comes back does not match the 2 by 3 shape passed to Init. I still need to read the exporter and the importer to see which side causes it. The better fix is probably on the export side: write every column of every row, with empty fields for unset cells, so the output is rectangular. Making the importer accept ragged rows would also work, but it would weaken import validation.

Edge cases are a row with no cells set at all, and a value such as "red car" with a space, which still has to round-trip. The test builds a 2 by 3 table and leaves cells (1,1) and (1,2) unset. It checks that ImportFromString returns true and that RowCount is 2 and ColumnCount is 3.